The toolbar preview code in the CUI editor uses placeholder local names that say nothing about what they hold: `ccc` for colours, `data11` for a button's attached data, and `tempCamm` for the command passed in with a message. Anyone reading or reviewing the message-handling loops has to trace each variable back to its assignment to understand it. The names should state their purpose, for example the background colour, the separator colour, the item's data and the updated command. Behaviour must not change. This is part of a wider naming cleanup across the CUI dialog code.

The class sets the preview toolbar's background in `updateStyle` from `ZwWpfHelp.mRibbonMenuBkgColor`. In `addSubElement` it builds a one-pixel separator `Border` whose background comes from `ZwWpfHelp.mRibbonMenuBorderBkgColor`. Both blocks name their colour `ccc`, so nothing tells a reader that one is the background and the other is the separator tint. I'll call them `bkgColor` and `sepColor`. The colour they hold and the brush built from them stay the same.

The two message-handling branches further down have the bigger readability problem. Each loops over preview items and reads `item.objData` into a local called `data11`. In the first branch that value is type-tested against `ICuiCommand` and `CuiObject`, and in the second only against `ICuiCommand`, then cast. In the second branch, `wParam` is cast to `ICuiCommand` as `tempCamm`. That is the command whose image has just changed. The loop compares each item's `CommandMenuMacroID` against it, then sends it with `CUI_MSG_SEND_IMAGE` and applies `ZwWpfHelp.G_TempImage` to the matched item. `tempCamm` reads as a typo of a throwaway temporary, but it is the key the whole loop matches on. I'll name it `updatedCommand`. The per-item object becomes `itemData` in both branches, so the same concept has one name throughout the file.

I could also restructure these loops. Pattern-matching `is ICuiCommand cmd` would fold the repeated `is` test and `as` cast into one step. The first branch also checks `data11 == null` twice, once before and once after the `ICuiCommand` test. Collapsing those would change the shape of the control flow, though. That is harder to review and mixes a logic edit into a naming pass. I'd rather keep this to pure renames so each hunk can be checked by eye. The redundant null check is worth a separate look.

Scope matters because these are locals with block scope. Each `ccc` and each `data11` lives in its own block, so renaming one cannot collide with another. I still need to make sure `itemData` and `updatedCommand` don't shadow a field or an outer local of the same name in the enclosing method. In the second branch there is already a local named `temp` of type `ICuiCommand`. In the first branch `temp` is a `CuiObject`. Those are left as they are, because they're already distinct from the new names. Every use inside each block has to be updated: the null checks, the type tests, the casts, the ID comparison, and the `SendMessage` argument. A missed reference would either fail to compile or silently bind to something else.

The same cleanup is happening in sibling files. `casobjectcontainer` becomes `macrogroups`, `WhosName` becomes `sImageName`, `mwnd` becomes `menuTree`, and the misspelled `focuseUiTreeItem` becomes `focusedUiTreeItem`. Where `frmtest` is created and `updateStyle` is called, it becomes `frmCui`, and the explicit cast to `System.Windows.Forms.Form` is dropped when it is passed to `ShowModelessDialog`. That drop probably relies on `ZwFrmCUI` already deriving from `Form`, which a compile confirms. None of these touch public members, so there are no external callers to update.

No automated test fits a pure rename well. Verification is a clean build plus a quick manual run. Opening the CUI dialog should show the preview background and separators in the same colours as before. Selecting a command should still focus its preview button. Changing a command's image should still refresh the matching button, which shows the `CommandMenuMacroID` comparison still uses the incoming command.